The EA-408 display code no longer matches the reworked preset buffer and audio layer, and it misbehaves in three places. The cue-in key (code 115) should put the selected channel back at its stored cue-in point exactly. The per-channel name lines should treat caption slots correctly instead of keying off whether a sound is loaded. Stepping a channel's play group or stop group up or down from the keyboard should behave the same as the other places that change these groups. The display must stay in step with the grid and T3 views.

Key 115 currently calls ADJS_SetPlaybackPosition with Preset_TempBuffer.CueInPoint(SelectedChannel). The audio layer has a millisecond variant, ADJS_SetPlaybackPositionMSec. If the cue-in point is stored in milliseconds, which I think is likely, the plain call puts the channel at the wrong spot. I'll switch to the MSec call. I still need to confirm the unit of CueInPoint in the buffer class, because this change is only right if it is milliseconds. I won't convert the value here, since CueInPoint is probably read in milliseconds elsewhere too.

The loop over channels 1 to 8 builds zz for each display line. Right now it branches on Preset_TempBuffer.IsLoaded(i). If that is true, it takes the name from ChannelFileList_FilePath at PathlistIndex. Otherwise it falls back to ADJS_SoundIsLoaded. The buffer now has an IsCaption test, which has already replaced IsEmptySlot in the sound info code. I want the path-list branch to apply to caption slots, with the audio-engine check for everything else. That makes the condition IsCaption(i). This is not a simple rename: a loaded sound will now go through the ADJS_SoundIsLoaded branch. So I need to read the rest of that Else branch to make sure it still produces a name for ordinary loaded sounds.

The play group and stop group arrow cases call SetPlayGroup and SetStopGroup with a channel and a stepped string value. Afterwards they read Preset_TempBuffer back into Set_PlayGroup, T3_Set_PlayGroup and the stop group versions. The comment stresses that this order matters, so I keep it as it is. The setters now take a third Boolean. I'll pass True in all four numeric step paths, one up and one down for each group. Before settling on True, I need to check what that parameter controls and what the other callers pass. The wrap cases to "-", "1" or "32" call only Set_ and T3_Set_ directly, so they are untouched.

Edge cases stay as they are. A stored group below 1 or above 32 falls through without a change, and the comments already document that. Caption slots with an empty path list need a look: PathlistIndex could point past the end of ChannelFileList_FilePath.

Other modules are already moving to property-style access on Preset_TempBuffer, such as Restart(ch) instead of get_Restart. ADJS_StopSound now has an optional clear_buffer, so its callers here still compile. For testing, I want to check four things. Key 115 should land a playing channel at its stored cue-in time. A caption slot should show its path-list name on the display. A normal loaded sound should still show its name. Stepping play and stop groups across 1, 32 and "-" should give the same grid and T3 values as before.